Pushing waybills through WanLiFuPush fails whenever the channel supplier's account is 116 or 117. For those suppliers the push is meant to put the supplier's full name into the remark, but it errors out instead, so those waybills never get sent. Those pushes should succeed, with the remark filled from the channel supplier's full name.

The query joins V_SAL_WayBill to T_BD_CHANNEL_SUPPLIER on CHANNELSUPPLIERID and selects b.FACCOUNT, but it never selects FFULLNAME. When the account check passes, the code reads dr["FFULLNAME"]. That column is not in the row, so the read throws. The fix is to add b.FFULLNAME to the select list next to b.FACCOUNT, which is the supplier table the name belongs to. I will also update the stale comment. The remark assignment can stay as it is. Dropping the remark or guarding the lookup would only hide the error and lose the value the 116/117 branch exists to supply.

On edge cases: the check uses "116,117".LastIndexOf(FACCOUNT) > -1. As the existing comment says, an empty FACCOUNT also matches. So rows with no joined supplier can reach this line too. Because of the left join, FFULLNAME is then DBNull, and ToString() gives an empty string rather than throwing. That substring-style check is a separate problem I am not changing here. A test should push a waybill whose supplier FACCOUNT is 116 and assert that remark equals the supplier's FFULLNAME. It should also cover a waybill with no matching supplier row and check that nothing throws.